Reading a remapper's working buffer currently looks like a method call, even though it only exposes state the remapper already holds. It should be read like any other piece of state, and every pipeline and conversion call site should use that form consistently.

Today the copy pipeline binds both endpoints, fetches the source, and then calls `Remapper.Buffer()` four times. Those calls supply the source and destination `Content` arrays and their `Offset` values to `System.Array.Copy`. The element count is `count` times `destinationEndpoint.Depths.Length`, which depends on `CanConvert` having confirmed that the channel counts match. Other pipelines do the same thing with `firstStage.Buffer()` and `Remapper.Buffer()`. I plan to turn the buffer accessor on the remapper, and apparently on the stage type too, into a property. Then callers write `Buffer.Content` and `Buffer.Offset`. Keeping it as a method would leave call sites that look like they do work when they don't.

This breaks every existing caller, so each use of `Buffer()` has to change together: this copy path, the matching copy in the Conversion namespace, and the two-stage pipeline's `Assign`, `Convert`, `Process` and `Remap` calls. Any other implementers of the remapper or stage types probably need the same change, and I still need to check them. Behaviour should not change. The copy length, the offsets, and the order of Fetch then copy then Commit all stay as they are. A test should check that copying `count` pixels produces identical destination bytes before and after, including when the buffer offset is nonzero.